The field holding the wire-sphere radius for drawing checkpoint gizmos in the position system is called `explosionRadius`, which is misleading since nothing explodes here. It should be renamed so the name says what it is for, keeping the drawing unchanged.

In the position system class, a private float `explosionRadius` set to 0.5f is used in the gizmo drawing loop. There it is passed to `Gizmos.DrawWireSphere` at each entry of `checkPoints`, in white. The name probably carried over from some unrelated snippet. Anyone reading it would look for explosion logic that is not there. I'll rename it to `gizmoRadius`, which matches its one use, and leave the value and the drawing as they are.

The field is private and used only within this class, so the declaration and the `DrawWireSphere` call are the only places to change. I should still search the project for other references in case something reaches it by reflection. No serialized data depends on it, since it is a private field with no serialize attribute. There is no runtime behaviour to test. A quick look in the scene view should show the same spheres around the checkpoints. A related cleanup renames `tempd` to `distance` in `FireMissileAI`.